The mail-merge path in ClassVorlageBearbeiten (load a template, write the data source, run the export) no longer builds against the current application and helper code. openWait, loadRecords, ClassObjektSpalten and exportListe now expect arguments this code never passes. The caller should compile again and work exactly as before: same records, same columns, same exported text file.

Right now the mail-merge routine calls openWait for the template download with only a window and a title. It calls loadRecords(actDef, "*") with no selection, builds ClassObjektSpalten from just the application and definition, and calls exportListe without a final flag. Those calls relied on optional parameters. Across the project the same APIs are being tightened: loadRecords callers now pass "" where they used to skip the argument after the selection, getVorlagenPfad and initBreiteTag take explicit flags, and addBedingung lost its comparison argument. So these calls probably stop resolving. I only want to restore the build without changing behaviour, so I pass explicit values that should equal what the old defaults gave. That is 0 as the progress maximum for the download, since its size isn't known up front; the second wait window already uses rs.Count. It is an empty selection for loadRecords, False for ClassObjektSpalten and True for exportListe.

The risky part is that I'm inferring those defaults. I still need to check each declaration to confirm False and True mean the same as the old optional values. A quick test should run a mail merge on a small definition. It should check that the download shows its wait window, that all records are loaded, and that the comma-separated export has the same header and columns as before.